An animation sequence that has not started yet, or has been stopped, has no current clip. Calling GetTime, GetTimeLeft, SetTime or SetNormalizedTime on it then fails instead of behaving sensibly. The time queries should return 0 and the setters should do nothing, so callers can query any sequence safely.

In this sequence subclass of CAnimationData2, the time accessors index m_animationStates with m_actualCount and no check. When no clip is active, for example before the first Play under the ZERO_START_SEQUENCE policy or after Stop, m_actualCount is probably negative. Indexing with it then throws out of range. I could make every caller check IsPlaying first. Guarding inside the four overrides is simpler and keeps that knowledge in the class that owns the index. With a guard on m_actualCount < 0, GetTime and GetTimeLeft return 0 and SetTime and SetNormalizedTime return early.

I only guard against a negative index. An index past the end would be a separate bug. Other members that read m_animationStates[m_actualCount] probably need the same check, and I still need to look at them. The test should cover a ZERO_START_SEQUENCE actor. Before Play, SetTime must not throw and both time queries must read 0. After playing, the real time and time left should come back. After Stop, GetTime should read 0 again.